The photo cache gives callers no way to ask whether a picture already sits at a given phone path. Callers therefore cannot tell an existing photo from a new one, for example to skip duplicates on import. Paths written with backslashes and paths written with forward slashes should match.

The cache in the DALMEVIA.PCSuit.Cache namespace keeps photos in mId2data, keyed by id, and each PhoneImage carries its phone path. The class offers a callback trigger and Clear, but nothing answers "is this path already cached?" A caller would have to walk the dictionary itself and know how paths are spelled. Paths can arrive with '\' or '/', and in either case, so a plain key lookup or a plain string comparison would miss real matches.

I'll add a Contains(string path) method. It turns backslashes into forward slashes on both sides and compares them with OrdinalIgnoreCase. It returns false for a null or empty path, when mId2data is null, and it skips images whose path is null. It locks mId2data while scanning, the same object Clear probably guards. A linear scan is fine for now. A separate path index would have to be kept in step with every add and clear. The caller that needs this still needs a look. A test should check matches across slash direction and case, the null and empty inputs, and an empty or null cache.